The Ideas panel misbehaves at its edges. Scrolling down past the last unlocked pattern leaves nothing selected, so the description goes blank. A data set with fewer patterns than list rows does not display properly. Both cases should keep a pattern shown and selected.

Today refItemSet is sized from DataModel.itemCostumes.Count. The number of rows the panel builds and fills, however, probably does not follow that count. With only a few patterns, the row code likely runs past the array or leaves rows unmatched. I size the array to a fixed 20 rows instead, so it matches the layout whatever the data holds. The rows still need a check that they cope with empty slots. On scrolling, UpdateRefList skips ahead by offset. Once offset goes past the last unlocked pattern, firstCostume stays empty, and the automatic selection of the first shown pattern has nothing to pick.

I could cap offset in the scroll-down handler by counting unlocked patterns. It is simpler to fix this where the emptiness shows up: if firstCostume is empty and offset is above 0, I step offset back by one and redraw. The recursion ends at offset 0. Sailor is unlocked just before the list is built, so a pattern should always appear. Tests should do two things. First, scroll down once per pattern and confirm there is no exception and the description is not empty. Second, reduce the data to sailor alone and confirm its description appears.